Ground and water models do not behave as a player expects. Wheels seem to roll along the wrong axis of their mount, so a car does not drive cleanly down its track. Full right on the steering stick appears to turn boats left instead of right. The model tests cannot catch this, because they only check that a model moved a little and that its heading changed by some amount in either direction. Wheeled models should drive forward along the track, and boats should turn right on right input, whether they have their own control script or not. The boat screen should also not show an "AP:" readout.

The boat test in ModelTests currently checks the heading with Mathf.Abs of the DeltaAngle, so a boat that turns left on full right input still passes. The car test gives 5 frames of reverse and then 60 frames of throttle, and it only asks that the car end up more than 1 unit from where it started. A car whose wheels push it sideways would pass that. The third test covers a boat that has a ModelContext but no ModelControl. It checks only that the boat moved and stayed at the waterline, and never checks which way it turned.

In UniversalWheel, the rolling direction comes from transform.right, and the side direction from transform.forward. The header comment agrees with this: it says the wheel rolls along local X with its axle on local Z. Models are most likely built facing +Z, so I'll make the wheel roll along local Z with its axle on local X. That means swapping forward and side, spinning the visual wheel about X, and updating the comment and the PartsTests velocity checks from x to z. For the rudder, the servo's sign flips, and the FlightTests rudder expectation becomes -16. I'd rather fix these at the part level than invert stick input per model, because a model without ModelControl reads the sticks some other way, and an input-side flip would probably miss it.

The tests should pin down direction, not just motion. In Unity, a right turn seen from above raises eulerAngles.y, so a signed DeltaAngle greater than 10 means the boat turned right. DeltaAngle also handles the wrap at 360. The car gets 300 frames of throttle, about 5 s. I'll assert that z grows by more than 10, that x stays between the kerbs at -6 and 6, and that crashFlag is still 0. A car that drifts sideways or hits a kerb then fails.

For the boat without ModelControl, I'll press the right stick full right the same way the FlightTests rudder test does, with touches at 960,180 and 1102,180. I'll assert a signed heading gain and include the heading in the failure message. The first boat test also checks that "AP:" is not on the screen. Whatever currently puts it there for boats still needs a look.